The string lookup helper used across the BottomScanSetupTool UI exposes methods whose names say nothing about what they do. One is a name like mrRLEuaT3e, which fetches a localized resource string by numeric id. The other, orfLYULsiQ, resets the lookup's state. Every message box, error dialog, waiting dialog and control label goes through these calls, so reading or reviewing that code means guessing what each call does. Callers should use clearly named methods for fetching a string by id and for initializing the lookup. Behaviour, ids and displayed text must stay exactly as they are today.

Today every user-facing string in this file comes from ResourceStrings.StringLookup.mrRLEuaT3e(id). That includes the waiting-dialog text in ProcessAllDevices, the fallback and error messages built from ids 20556 and 20646, and the GetResourceString wrapper. ResetLocalizationState calls StringLookup.orfLYULsiQ(). The names are opaque. From the call sites, the first takes an int id and returns something usable as a string; some callers cast it to string and others pass it straight on. The second takes no arguments and resets or initializes the lookup. I plan to rename these to GetString and Initialize, so the purpose shows at each call site.

A rename and not a wrapper is the right move because the helper sits in this project and has callers in many files. Among them are the help-link handler, the calibration flow, the tool-run result reporting and a designer-style InitializeComponent that sets control Name and Text through the lookup. A wrapper like GetResourceString already exists here, but routing everyone through it would keep the bad names alive underneath and leave two ways to do one thing. So I rename the methods on StringLookup itself and update every caller in the same pass. Otherwise the build breaks. I leave the existing (string) casts untouched, because changing return types is not part of this work. I also leave all ids as they are.

The edge case to watch is any caller that reaches these methods by name through reflection or string lookup. I still need to search for that, since a rename would break it silently. A test should check that GetString returns the same text for a sample of ids used here, such as 15094, 20556 and 20646. It should also check that Initialize followed by GetString still resolves strings, so the rename cannot change what users see.